The stair geometry code finds where a line crosses a border curve, such as an inner stair curve or the right or left border, through a curve method named just `L`. The name says nothing about what the method does, so every call site that computes a hit index, distance and point is hard to read and easy to misuse. The method should carry a meaningful name, `GetEleBeiPos`, and every caller in the stair code should use it. Behaviour must stay the same: the same arguments, tolerance, returned index and negative-index failure handling.

Throughout this file the stair logic calls `stairCurveInner.L(point, direction, ref start, ref hit, 1E-08)` and similar, plus `curve.L(from, to, ref distance, ref point, tolerance)` in the snapping helper and `this.RightCurve.L(centerPoint, innerPoint, ...)`. Each call passes two points defining a line and gets back an element index. The distance along the curve and the intersection point come back through ref parameters. A negative index means no hit, and the callers return false. Because the method is named `L`, none of that is clear at the call sites.

The method is being renamed to `GetEleBeiPos` on the curve type. The part of that name after "Ele" is not fully clear, but it is the name the curve type will expose, so every call has to follow. I could add the descriptive name as a wrapper and keep `L`, but that leaves two names for one operation and the opaque one would keep spreading. A straight rename across all callers is cleaner. The calls in the StairMath code, on `CurveBorderLeft`, `CurveBorderRight`, `leftCurve` and `rightCurve`, change in step with this file. The other projects that reference the curve type probably need the same sweep, and I still need to search for any remaining `.L(` callers so nothing fails to compile.

Nothing else at the call sites changes. The argument order, the `ref` outputs, the 1E-08 tolerance literals and the passed-through `tolerance` in the snap helper all stay. So do the `hitIndex < 0` and `index >= 0` checks and the early `return false` paths. I have to be careful not to touch any unrelated member that also happens to be called `L`. The changes should go only to the line-to-curve intersection calls with this five-argument shape.

Since this is meant as a pure rename, existing tests should pass without edits. A useful check intersects a known line with a stair border curve and confirms the index, distance and point are the same as before. A second check uses a line that misses the curve and confirms the negative index still makes the stair step and polygon routines return false or null.